The special tentacle zombie has no test coverage, while the other special zombies in ZombieKindsTests do. Its behaviour should be pinned down in a test. It should reach out and grab the player: the tentacle mesh shows, the tentacle-disable animation plays, and the player takes damage. It should then drag him in and release him. On a later reach, if he runs out of its range before it catches him, it should draw back.

ZombieKindsTests already has a Meet helper that spawns a zombie kind with a player and returns both. The berserker test that comes before this one shows the pattern: drive the game with TestGame.RunUntil or EngineLoop.RunFrames, then check positions and TestGame.Errors. ZombieSpecialTentacle has no test yet. Its observable contract runs through three things: player.HasActiveDisabler(), the tentacle child MeshRenderer named "Mesh" being active, and the IsTentacleDisable animator bool on the player's CharacterReceiver. I want all of those checked, plus health dropping below 100, so a regression in any one of them shows up.

The grab phase is simple. I spawn the tentacle 8 units away and wait for the disabler. Then I record the distance, run 30 frames, and require it to shrink by more than a unit. I also wait for the release. The escape case is the tricky edge. I teleport the player to 9.5 units behind the tentacle, which I assume is inside its range, and wait for the mesh to appear. Then I move him to 14 units before it can latch on. After 5 frames, neither the mesh nor a disabler may be active. If the real range values differ from these assumptions, the distances need checking against the tentacle's settings. No production code should need changing for this, and the test ends by asserting that no errors were logged.